On peers that did not cast it, the Susanoo-form dash and Kagutsuchi travel along that peer's own aim instead of the direction the caster chose. This makes remote players see the move go the wrong way. Every peer should follow the direction the caster sent.

In this state's OnEnter, only the authority reads the link window from EmsLink. The flattened dash direction `way`, however, is computed from aimRay on every peer, with a fallback to EmsShared.Forward when the aim is near vertical. The comment already says other peers get linked from OnDeserialize. Because the recompute in OnEnter runs after that, it overwrites the direction the caster sent with the local aim. The same pattern exists in the Kagutsuchi state, so both need the same fix.

I am moving the `way` computation inside the existing isAuthority block. That way the authority still aims and falls back exactly as before, and everyone else keeps the deserialized value. I prefer this over serializing something extra because the direction already travels. The characterDirection code after it then faces the sent way. A test should deserialize a `way` of (1,0,0) into EmsCharge and EmsKagutsuchi with the server inactive, enter each state, and check that CharacterDirection.forward.x comes out as 1.